The hero's screen and the merchant's screen are not playable screens yet. Stats, spell book, equipment, consumables, the quest journal, hiring allies, and buying, selling, repairing, identifying and socketing all exist only as separate panels. Their tests build each panel alone and drive it by hand. A player should be able to open the hero screen from act selection or a level, and open the merchant's and allies' screens from the level's NPCs. Those visits should spend gold and points, refuse what the purse cannot cover, and save the slot. Tests should cover that whole route.

Today this UI test class holds a set of facts that each create panels with SceneManager.CreateFilled and drive them directly. One covers HeroDetailsSpellsPanel: categories, learning for a point, upgrading, hotkey binding. Others cover EquipmentListPanel with EquipmentDetailsPanel across the four market modes, the equip, compare and unequip buttons, GemDetailsPanel enchant and extract with the elemental-group warning, and IdentifyDetailsPanel pricing. There are also facts for HeroDetailsStatsPanel points, PlayerGoldArcanesPanel, and the QuestListPanel/TaskListPanel journal. Each test wires the panels to each other itself, for example list.OnItemSelected += details.SetCurrentItem. So they prove the panels work but not that any screen in the game connects them.

The new screens now own that wiring. The shop screen subscribes the lists to the details panels and the details buttons to its own handlers. It switches panels by XQContext.ShopMode and saves on Back, and the hero screen does the same for stats, spells, equipment, consumables and the journal. The companion test class reaches these screens the way a player does: from act selection's hero button and by walking into a level's allies NPC or merchant. It reloads the slot from its file afterwards. Once that exists, the isolated facts here cover the same ground a second time. They would also keep passing even if a screen forgot a subscription.

I could keep both layers, but that pins the same label keys and prices twice. Every tweak to a panel would then need edits in two places. I prefer to drop the panel-level facts here and let the scene-level tests carry the behaviour. This also tests the wiring I am writing rather than wiring the test writes for itself. The assertions worth keeping, like the elemental-group refusal, the potion prices and spell binding swaps, should reappear in the scene tests. There they should be checked against the saved slot, not just the panel text.

The bag test is the one I keep in trimmed form. Its potion price checks on ItemDetailsPanel in MarketPurchase and MarketSell modes move to the shop tests. What stays is grouping, using and dropping in the level, plus the check that once HasInventorySpace is false, the details panel reports "itemInventoryFull" in txtItemRequirements. Its name should say that: a full bag buys no more. It still creates the ItemDetailsPanel and the potion, because the full-bag check needs them.

With those facts gone, three helpers lose every caller. Label, which fetched a child Text as a button's label, was only used for the details buttons. ConfirmYes was used by the spell book test, and Icon picked an ItemSelectableIconPanel by card. I remove all three rather than leave dead code. The new test class has its own Answer helper, which also returns the dialog's message so that refusals can be asserted. Shown<T>, Fill, Level and Errors stay, since the remaining facts still use them. I should still check that no other test in the project reached for the removed helpers.

The tests that replace these must pin down several things. A stat point spent on the hero screen survives a reload. A spell learned there costs a point and gets the next free binding. Buying, selling, buying back and repairing move gold by the listed prices, and a purchase the purse cannot cover is refused. Identify and socket modes show only their own panels. Every one of these facts should keep ending with an empty Errors() so that no screen logs while being opened.